The tests start each run from a fresh data folder, and that folder has no translation catalogue. Screens that read their text from it get the wrong words: a rune slot shows "open lv" instead of "Opens at level 50". A test launch should find the catalogue where a real install has it, so the tests check the strings players actually see.

This test fixture builds a scratch root on each launch. It points Application's persistent, StreamingAssets, data and cache paths into that root and sets Resources.root, but it never puts the catalogue into the root's StreamingAssets. Wherever I18n looks the catalogue up, it finds nothing, so messages probably come back untranslated. The build now turns the .po into zh_TW.mo under the test output's StreamingAssets/i18n. The fixture has to create StreamingAssets/i18n in its root and copy that file in before the camera and UI objects exist. Doing it that early lets the first screen opened already read through it. I copy only the one file rather than the whole folder, since this fixture's StreamingAssets otherwise starts empty.

The other fixture gets a folder copy of the output's StreamingAssets, and it has to run after the data-dir copies. A test should pin down translated text, including a formatted message that carries a value, such as "Owned: 3".